The transcriber configuration dialog's OK path does not build. The routine that takes the confirm snapshot before the dialog closes relies on a snapshot-scale setting and an image renderer that do not exist in this version of the project. Pressing OK should still capture the dialog as a snapshot and record its size, so that batch mode can play the fly animation from it. The old capture code, including its padding diagram and sizing notes, should remain available for reference without being compiled.

Right now OkButton_Click calls MakeFinishConfig and then awaits CaptureConfirmSnapshotAsync before it checks ViewModel.IsBatchMode and ConfirmSnapshot to start the fly animation. That method reads Settings.ConfirmSnapshotScale and calls ImageRenderer.RenderDialogAsBitmapAsync. Neither exists in this version, so the file cannot compile. The sizing logic is also uneven. If a content size was recorded, the width is that size plus 160 of padding. If not, the width falls back to the parent window width with no padding. The height always adds the 32-pixel title bar and the 160 padding, whichever value it starts from.

I will not recreate the missing setting and renderer. The other partial file already has a confirm-snapshot routine, SnapshotConfirm, and OkButton_Click should await that instead. I am moving the old method and its ContentPanelSizeBeforeHidden helper out of this file, not deleting them, because the ASCII layout and the padding arithmetic are useful notes. The copy goes into an older-variants file that is excluded from compilation. That exclusion is required, not just tidy. The copy redeclares part of TranscriberConfigDialog and still refers to the missing types, so if it were compiled it would break the build again. I need to check that the Compile Remove for the OlderVariants folder is really in the project file.

The ordering matters for correctness. The bitmap has to be rendered while the dialog is still visible, before Opacity drops to 0 and Ok() closes it. The call therefore stays at the same point, awaited right after MakeFinishConfig. The ConfirmSnapshot, ConfirmSnapshotSize and FlyAnimationTask properties stay in this file. I still need to confirm that SnapshotConfirm sets both ConfirmSnapshot and ConfirmSnapshotSize. The batch branch only checks that the bitmap is non-null, so a missing size would only show up as a badly placed animation. I also need to check how it handles Content not being a FrameworkElement, which is the case the old code covered by falling back to the parent window size.

For testing, the first check is that the project builds with the older variant excluded. After that, a test should confirm that in batch mode, clicking OK produces a non-null ConfirmSnapshot and a positive ConfirmSnapshotSize before the dialog closes. In non-batch mode, OK should close the dialog normally and not start any fly animation.